The almanac entry for the JalreMex plant never shows its custom text. The name, description, cost and seed type on the existing plant-info entry keep their original values, and the plant appears with placeholder data. The entry the loader already holds should be rewritten so that the almanac shows the plant's real title, description, a cost of 50 and its own seed type.

The almanac code takes the current plant-info object and looks up "name", "info", "introduce", "cost" and "seedType" with GetField. It sets each value only if the lookup returns something. Under the Il2Cpp interop, these members on the plant-info type are probably exposed as properties rather than fields. GetField then returns null, every null check skips its write, and nothing fails to signal it. The entry keeps whatever the game loaded. The same mistake appears in the attack-speed patches, where "cd", "thePlantAttackCountDown" and the interval names are also looked up with GetField. Those files need the same treatment, including switching FieldType checks to PropertyType.

For this file I switch each lookup to GetProperty. PropertyInfo.SetValue takes the same object and value arguments, so the rest of each block can stay as it is. The value types stay as they are: cost remains the string "50", introduce is blanked, and seedType gets JalreMexPlant.PlantID. That assignment probably works because the interop property accepts the boxed value; it still needs checking against the property's actual type. A test should put an existing entry into plantDatas under the plant's ID and run LoadPlantData. It should then assert that name, introduce, cost and seedType were overwritten, and that info now carries the description text.